When text that starts with the RTF marker is turned into plain text, a Windows Forms RichTextBox is created for each call and never disposed. Its window handle and native resources stay allocated until finalization. Repeated conversions can build up these leaks, so each conversion should release its control promptly.

In the branch where p_html starts with the string returned by GetStringResource(448), the code creates a System.Windows.Forms.RichTextBox. It assigns p_html to its Rtf property so the markup gets parsed, then reads Text to get the plain characters. The control is then dropped without Dispose. A RichTextBox holds a native window handle and loads the rich edit library, so waiting for the finalizer can exhaust handles when this runs many times. I'll wrap the control in a using block so it is disposed on every path, including when setting Rtf throws on malformed input.

I'm keeping the RichTextBox approach rather than writing an RTF stripper. The control's parsing is already the behaviour callers rely on, and only its lifetime is wrong. The value of output stays the same because Text is read before disposal. The HTML and other branches stay as they are. Other places that create controls only to parse text probably deserve the same look. A test should check that converting RTF still yields the same plain text.